The crafting tests put the player in front of a building by teleporting the building onto him and forcing the box cast to answer its collider. That proves little about real play. The tests should walk the player up to a placed building in the built world and let the targeting find it. They also leave two craft-stand behaviours unchecked. One is the tooltip that a material icon should show while it is held down and hide when released. The other is picking a different metal from a row's material list, so the stand crafts the matching item and uses that metal.

Today the crafting test helper Aim(BuildInfo) moves the placed building to the player's own position. It sets Host.BoxCastHit to hand back the building's _CheckCollider, then runs one Host.Frame(). The targeting code still runs in that frame, but whatever the box cast "sees" is stubbed. That made sense while the level had no world in it. The world is now built under the world root, with islands, trees, rocks and animals, and Program.Walk can move the player up to a named object so he faces it. The gather/combat and boat tests move to the same approach, so the crafting tests should follow.

So Aim becomes a walk to the building by its name, followed by a frame. I keep the frame because the targeting runs per frame and the craft button should appear once the building is targeted. This assumes Place gives each building a name that Walk can find. If two buildings of the same kind could share a name, Walk might pick the wrong one, so that naming probably needs a look. I prefer walking over a sharper stub because a stub would still skip the real box cast, collider and tag checks, and those are what the walk exercises.

With that in place I want two behaviours pinned down. First, a new test G36. It has 6001 and 6002 in the inventory, places a 7021 stand, aims at it and opens CRAFTING. It presses Stand1_1Need1 and holds it, then checks that g_ItemTooltip is active and that lbl_ItemName_Tooltip shows the name of m_iCraftStandMatIndex_01[0,0]. On release the tooltip should be hidden again. Second, G44 gets an extra stretch after the knife and arrows. It gives 6033 and sets 6008 to 1 and 6064 to 2. It then opens StandTab1, opens the Stand1_1 list, picks Stand1_1Mat2 and crafts.

The assertions for that stretch are exact. CRAFTING_INDEX_7021_01 must equal m_iCraftStandItemIndex_01[0,1]. The 6033 count drops to zero. The 6032 count stays at 2, which shows the first metal was not taken. I also clear GameManager.m_bArrowFireFlag in the gather tests' reset, since state left over from firing arrows could leak between tests.